The main screen's skill bar has no cooldown feedback. After a skill is cast, its button shows no darkened mask and no countdown, and nothing stops the player from pressing it again straight away. The bar's list of cooldown displays is simply empty. The switch-target button next to the skills does nothing when clicked. Locked skill slots also have no sprite on their lock overlay. The bar should show a shrinking mask with the remaining seconds on every slot that shares the cast skill's cooldown group. It should hide the mask when the cooldown ends, and clicking switch-target should change the enemy.

Right now the skill bar is built in code. A "SkillBar" object gets a PlayerSkillUseController, and each button comes from `_skillBtn`, which finds the icon, lock, lock label and unlock animation under the button and attaches a SkillBtn. Nothing attaches a SkillCoolDownCom, and `skillBar.skills` is set to a new empty list, so no cooldown display exists. `switchTargetBtn` is never given a click handler. The "skillLock" object is looked up but has no UISprite.

SkillMgr is going to ask a cooldown controller singleton whether a slot is busy and record end times per slot. So that controller has to live somewhere on the bar, and I add it to the bar object before PlayerSkillUseController so it exists as soon as the bar does. In `_skillBtn` each button gets a SkillCoolDownCom with `skillPos` set to the button's index, and its mask starts hidden. The component reads `cdMask` and `cdLabel`, so they must be wired to real widgets on the button. That still needs a look; otherwise hiding the mask right after adding the component would fail. I also give skillLock a UISprite so the lock has something to draw.

Instead of building the `skills` list by hand per button, I collect it with `GetComponentsInChildren<SkillCoolDownCom>(true)` after all buttons exist. The `true` matters because FlySKillbtn's object is deactivated just before, and it should still be in the list. The switch-target button gets a UIEventListener click that calls `OnClickSwitchEnemy`.

A test should cast a skill with a configured cd and check several things. The mask appears with a whole-second label on every slot of that cooldown group. A second cast is refused during the cooldown. When the cooldown ends, the mask hides and the label clears. Clicking switch-target should change the target.